Several panel pages, such as the movement add/edit panels under Employees and the absence, vacation and approval panels under WorkFlow, are normally opened from another page with an item already chosen. Opened directly, they should still load empty at their own address instead of redirecting away or showing a server error page.

These panels probably expect something chosen by the calling page, like a selected record in the query string or session. Without it their load code may throw or redirect. In a test I can only see the end result, so I want it pinned for every panel. The fix goes in each panel's code-behind, treating "nothing chosen" as an empty form. The more important piece is a test over all seven pages, since fixing one page proves nothing about the others.

In the existing tests, LogIn returns a Browser, and Get returns the page body and updates LastUrl. For each panel I check that LastUrl still ends with "/" plus the panel path, so a redirect to login or an error page fails. I also check that the body doesn't contain "Server Error". The failure message names the panel and the URL it landed on, so the bad page is obvious. I use one loop rather than a separate test per page to keep the file small, though the first failure hides any later ones.